In the pause screen's mission summary, the local holding the current mission set has the terse name objMS, which makes the ratio and reward code harder to read at a glance. Rename it to something descriptive so the logic reads clearly. Behaviour must not change.

Right now this method grabs MissionManager.Instance.CurrentMissionSet into objMS. If that is non-null, it reads Count and CompleteCount, computes fRatio only when the count is non-zero so an empty set shows 0% rather than dividing by zero, and then takes RewardResultCount into lReward. The logic is fine. The only issue is that "MS" is an unclear abbreviation next to otherwise spelled-out names such as iMissionCount and iMissionComplete.

I'll rename the local to objMissionSet in its declaration, the null check, and the three member reads. That keeps the existing Hungarian-style obj prefix the file already uses instead of introducing a new convention. The variable is local to this method, so nothing outside it needs updating. The null guard and the zero-count guard stay exactly as they are. No new test is warranted. If one exists, it should still show 0% for a null or empty set and the correct ratio and reward otherwise.